The net test suite has no end-to-end check of the community-level loop, the part of the game that ties the editor to the server. Nothing verifies that a player can build a level in the editor, test-play it, publish it and see its code and its rating on its card, or that another player on a fresh game can download that level by code, play it and vote so the vote reaches the author's card. This is the main user journey across the editor and the server, and today a break anywhere along it would go unnoticed.

The test class already drives real play sessions through the Play helper. It taps scene objects, presses UI handlers by path, types into fields, waits on conditions and reads what is on screen through Screen(). Earlier tests check server-backed behaviour, such as a PlayerPrefs value being stored after a round trip. What is missing is one scenario that crosses all the layers: editor placement, test-play, publishing, the server's level store, the shared listing with its rating fetch, downloading by code, and voting. Each of those probably has partial coverage or none, and the seams between them are where things go wrong. A code can be shown in a different case than it is stored, a card can read its rating from the wrong id, or the downloaded bytes can differ from what was published.

I'll write it as a single fact in three Play sessions that share a server directory. The Play constructor already accepts _gameData and _serverData, so I don't need new infrastructure. The first session is the author. It opens the editor from an empty track slot, drags a few parts into place, switches tab to place the ball, names the level "Long Putt" through the pause screen, shares it and test-plays it with the existing Shoot helper. It then publishes from the game-over screen and waits for the "Level code is" text. I read the code from GameState.Instance.editorLevels[0].levelCode and check that the screen shows it upper-cased. That choice matters because users type codes in upper case. I also compare editor_track_000000.bytes byte for byte against the server's copy under levels/, named by TrackManager.LevelCodeToLevelId(code). Then I switch to the Shared filter and wait until the card shows upvotesText 0. That wait proves the card asked for its rating, and only after that do I assert the name and code on the card.

The second session starts with fresh game data but the same server. This player opens the download dialog, types the upper-case code, waits for "Downloaded" and checks that the file under downloaded/ matches the published bytes exactly. Playing from the card, finishing and rating with RateButton 1 should write a ratings file on the server, so I wait for that file to exist rather than for a fixed delay.

The third session reuses the author's data directory and the same server. It reopens the Shared filter and waits for upvotesText 1, which closes the loop: the vote reaches the author's card, not only the server's disk.

Edge cases I care about are case handling of the code between display, typing and id conversion, and timing. Every server-dependent step is a WaitFor on an observable result, never a sleep. The drag coordinates and the shot strength of 380 are tuned so the ball finishes the hole. If the layout shifts, those numbers will need a look. I'm keeping the card path in a shared Slot constant so the long hierarchy path isn't repeated. Nothing outside the test file needs to change, assuming the DownloadDialog step list and the server handlers already exist. The test should pin down byte-identical transfer, the displayed code, and a rating that goes from 0 to 1.